Plugin output tests (sheet names, detail column headers) and the edge-device list tests only get real text after each test installs a names resource provider by hand, and cached headers depend on test order. Resource text should resolve correctly with no per-test setup.

Right now the welder-productivity and power-transition Excel tests each open a `NamesResStr` scope tied to their plugin's `ViewerPlugin` type before building sequences and columns. `EdgeDeviceTests` goes further. Its constructor sets `App.ResStr` through reflection, then overwrites the `AllDisplayHeaders` backing field on `EdgeDeviceMngColumn`, because those headers are read once per process and may already hold empty text if the viewer's list opened first. Lookups probably go through process-wide mutable state that nothing fills outside the running application, so results depend on order and setup.

I want the generated resource accessors, such as `DebugPrgNames` in the KMLL `Resources` class, to go through one common lookup that reads the assembly's `ResourceManager` directly. With that in place, the test scopes and the reflection hack can go, and the unused `System.Globalization` and `System.Resources` usings with them. Other generated accessors across the projects probably need the same rewrite, which I still have to check. Tests should show that sheet names and headers come out non-empty without any setup, whatever order the tests run in.